The DWG table writers for layers, linetypes and individual layer and linetype records name their parameters with single letters: the object being written is `a`, the binary stream is `b`, and the bit stream is `o`, or `b` again in the trailer and header methods. Across a family of overrides this makes the code hard to read and review, because `b` means a `BinaryWriter` in one method and a `BitWriter` in the next. I want these parameters to have descriptive, consistent names throughout these writers. The bytes each writer produces must stay exactly the same.

The layer table writer's `WriteObject` override takes `a`, `handles`, `b`, `o` and `map`. It returns early when `FeatureFlags.xn(248)` is set. Otherwise it calls the base, casts `a` to `DwgLayers`, and emits a dictionary whose entries include the filters handle plus one and, under "{ACAD_LAYERSTATES", the layer states handle. It then runs `GenerateFilters` before `GenerateLayerStates` and threads `b` and `o` through every nested `DictionaryWriter` and `DxfObjectRecord` call. `GenerateFilters` also recurses into itself for child filters. The smaller overrides follow the same pattern: `GetHandle` always returns 2, `GetOwnerHandle`, `GetHandleCount` returns the layer count, and `WriteTrailerData` writes one code-2 handle per layer. All of them use `a` for the object, and in `WriteTrailerData` the `BitWriter` is called `b`.

Nothing here is broken at runtime. The problem is readability. In one file `b` is a `BinaryWriter` in `WriteObject` and a `BitWriter` in `WriteTrailerData`. `o` says nothing about what it is. Someone reading a call like `WriteHandle` has to scroll back to the signature to learn which stream it writes to. The linetype table, linetype record and layer record writers have the same habit, so I want one convention that all of them use.

The convention: the object being written is `item`. Where a method takes both streams, the `BinaryWriter` is `writer` and the `BitWriter` is `bitWriter`. Where a method takes only a `BitWriter`, as `WriteTrailerData`, `WriteHeaderData` and `WriteExtraData` do, it is simply `writer`. I considered always calling the bit stream `bitWriter`. But most overrides only ever see the one stream, and a short name there reads naturally at the many `writer.WriteBit...` call sites. Inside any single method the name is never ambiguous. I am deliberately not renaming locals and other parameters such as `lyrs`, `lst`, `f`, `flt` or `ns` in this pass. That keeps the change purely about signatures and the bodies that use them, which makes it easy to check.

These are overrides, so the names should match the base declarations they override. C# does not require this, but mismatched names produce warnings and confuse callers who use named arguments. The base writer classes, and the other table and record writers that share these signatures, need the same rename. That is why several files move together. I still need to search for any call site that passes arguments by name (`a:`, `b:`, `o:`), because those would stop compiling. I expect none, but it has to be checked rather than assumed. The recursive `GenerateFilters` call, which is split across two lines, has to pick up both new names.

The edge cases are the early returns and the conditional paths, which must keep their exact conditions. These include `FeatureFlags.xn(248)`, `xn(252)` and `xn(256)` in the layer table writer, the negated `xn(276)` in the linetype trailer, and the version check `(int)writer.Version > 6`. Ordering matters in several places: filters before layer states, and ByBlock before ByLayer in the linetype trailer. A rename cannot change any of this, but a careless edit could swap the two stream arguments. So I will check every call that receives both streams and confirm it still passes the binary stream first and the bit stream second.

For testing, the key property is that the output is byte-for-byte unchanged. A test should write a drawing with several layers, nested layer filters, at least one layer state, and linetypes including ByLayer, ByBlock and a patterned one. It should compare the produced bytes against a reference captured beforehand, and do this for format versions on both sides of the version-6 check. It should also cover the feature-flag combinations the suite can toggle, so the early-return paths are exercised.